The dropdown popup misbehaves. Whenever the search text is refreshed while there are matches, the control flags itself as having no matches, so the "no matches" state shows wrongly. And when the popup fits neither above nor below its target, the space below is misjudged, so the side and maximum height it picks are wrong. Both should reflect the real state.

In the branch where `HasNoMatches` is false, the code calls `RefreshSearchText()` and then unconditionally sets `HasNoMatches = true`. That overrides whatever the refresh concluded, so a list that still has matches gets marked empty. `RefreshSearchText` probably recomputes the match state itself, which I should confirm. Either way, the forced assignment is wrong and I drop it rather than trying to patch the flag elsewhere. The `else` branch stays as it is.

The placement fallback has two copies, one using `pt` and one using `pt2`. Both compute the free space below as `WorkArea.Height - pt.Y - popupSize.Height`, with `pt2.Y` in the second copy. Subtracting the popup's own height makes no sense when you are measuring room for that popup. The popup opens below the target, so the target's height (`targetSize.Height`) is what must come off. With the popup height subtracted, the space below is shrunk by the popup's size, which can wrongly tip the comparison with `maxH1` toward opening above, or cap the height too tightly.

Both copies need the same fix. Tests should pin down that the match flag survives a refresh when matches exist, and that a tall popup near mid-screen picks the larger side with the right maximum height.